There is no test showing that the account tree's row count follows rows inserted after loading. After inserting a child row under an existing account, the count should grow by one. Without coverage, a stale count could go unnoticed when users add rows.

The existing tests load a sheet through SheetBean.Load, which returns a SheetBean and hands back an AccountTree through an out parameter, and check values looked up with lookupNodeByAid. None of them checks count after the tree is changed. The loaded tree reports 3 rows. I want a test that pins down that inserting a node keeps count in step, since whatever reads count later would otherwise see a stale figure.

I am reusing the Load helper rather than building a tree by hand, so the test starts from the same state as its neighbours. It asserts the starting count of 3 first, so a drifting fixture shows up as a clear failure. It then calls InsertTreeNodeLastChild under the node with aid "60", giving it aid "63", the name "Travel" and three empty GridCells, and expects 4. I still need to check whether InsertTreeNodeLastChild updates count itself. If it does not, this test should fail and show the gap.